`SetKey` accepts a registry path argument but always writes under the default `Software\Evlarel\Pritetro` subkey, whatever the caller passes. Callers that supply a different path should have the value created and stored under that path, so values can live in other locations.

Today `SetKey` takes a `path` parameter that defaults to `Software\Evlarel\Pritetro`, but never uses it. It calls `CreateKeyIfNotExists(keyName, value)`, which creates and seeds the hard-coded subkey. It then opens that same hard-coded subkey for writing and sets the value there. So a caller passing another path silently writes to the default location. Worse, the target path is never created, so if I only fixed the `OpenSubKey` call, opening a missing subkey would probably return null and `SetValue` would fail.

The fix is to thread `path` through both steps. `CreateKeyIfNotExists` gets a `path` parameter and uses it in `CreateSubKey`, and `SetKey` uses it in `OpenSubKey`. I'm making it a required parameter on the private helper rather than giving it a default, so no call site can fall back to the hard-coded string without anyone noticing. Callers that omit `path` on `SetKey` keep today's behaviour through its default. `GetKey` probably needs a look too, so that reads use the same path. A test should write with a custom path and confirm the value lands there and not under the default subkey, including when the custom subkey does not exist yet.